Opening the multiplayer friends list breaks in two cases. When the list can't be retrieved, the error message appears but the callback keeps going and throws. When the player has no friends yet, the callback also fails. Both cases should end cleanly: an error message in the first, an empty panel in the second.

Right now, when the response HasErrors, the callback shows "Problem retrieving friends list" and prints the errors, then falls through to the foreach over friendArray. That array was never filled on this path, so the loop fails. Returning right after the message fixes it. In the success path, the code strips the script data JSON by position: Substring(16), then Remove(Length-3). For an empty friends list the remaining string is probably shorter than 3 characters, so Remove gets a negative index and throws. Even when it doesn't throw, Split(',') on an empty string yields one empty entry, which would produce a bogus friend.

I'm clamping the Remove index with Math.Max(..., 0) so a short string simply empties. I'm also splitting with RemoveEmptyEntries so no blank names get through. That probably needs the System namespace in the file, which is worth a check. Parsing the JSON properly would be cleaner, but that is a bigger change than these two failures call for. The test should cover both cases. With the service unavailable, clicking FriendsButton shows the error and nothing "threw" is printed. With no friends, nothing throws and FriendsPanel has zero children.